When I right-click an empty area of a folder, the "FilingBox SMB" submenu offers only search, deleted-file search and settings. I can't register a secure program from there, so I have to find a file to right-click first. The folder-background menu should also offer "Register Secure Program".

With nothing selected, the context menu builder takes the items.Count == 0 branch. There it adds the search, deleted-file search and settings items to the parent submenu, plus disconnect at the top level. A RegisterSecureProgram action is what the new item's Click handler calls, so it probably already exists and can be wired up as is. I'll build a ToolStripMenuItem next to configMenuItem, using Resource.Register_Secure_Program and subIcon, and add it to the parent submenu after settings. I'm keeping it out of the paste-related branch so it appears whether or not pasting is possible. The comment describing that branch needs updating too.

The test should initialize the extension on "Z:\dir" with no selected paths. It should find "Register Secure Program" under the "FilingBox SMB" submenu and click it. Then it waits up to 5000 ms for BridgeWrapper.reportCallbackFunc to receive code 1019. Waiting matters because the report may arrive asynchronously.